In PausePopup, the handlers for the music and sound-effect sliders store the rounded slider value in a local called `num`. The name says nothing about what the value is. This is the same kind of vague naming being cleaned up across the other popup and gameplay scripts. I want the local to say plainly that it holds a volume, so the slider handlers read clearly when someone maintains them. Behaviour must not change at all: the same rounding, the same equality guards, the same audio sources updated and the same prefs keys written.

Each slider handler reads `UIProgressBar.current.value` and rounds it to one decimal with `Math.Round`. The music handler compares the result with `musicValue` and, when they differ, applies it to `AM.audio.volume` and `AM.initVolume`, stores it in `musicValue`, and saves it under "music_value". The SFX handler returns early if `sfxValue` already matches. Otherwise it applies the value to the audio of the hero, the monster and the bus, each only when the `MainGameSystem` found by `FindObjectOfType` and that member are non-null. It then sets `LM.levelData.audio.volume` and `sfxValue` and saves under "sfx_value". In all of this the local is only ever called `num`.

I'm renaming that local to `volume` in both handlers. A more specific name such as `musicVolume` or `sfxVolume` is possible, but each method deals with only one kind of value, so `volume` is clear enough. The same name in both handlers also keeps them parallel.

The renamed local could shadow something, since a member or a Unity component property might be called `volume`. Every existing use of `.volume` here is qualified, for example `AM.audio.volume` or `_hero.audio.volume`, so a local `volume` does not clash with them. I still need to check that PausePopup has no unqualified field named `volume` that this would hide. Nothing else in the file needs to change. The related edits in the other scripts are the same kind of cleanup and do not depend on this one.

A test should confirm that moving each slider still writes the rounded value to every audio source and to PlayerPrefs under the same keys. It should also confirm that repeated values inside one rounding step write nothing.